The scenario enumeration in the Bipro data types no longer has the US1 to US4 and Stagnation members. The printing code for the paid-up-sum tables still asks for those labels, so it no longer compiles. Once it does, it must still fetch the right figures for each of the four surplus scenarios. The print tables for variants 833, 835 and 837 should produce the same columns and rows as before, based on the remaining scenario members. They should also be marked as ordinary tables, matching the other table blocks.

Today this builder passes BT_ST_Szenario.US1 through US4 into ProzentsatzFondsanteile, GesamtzinssatzVorRB, GesamteBeitragsfreieVersicherungssumme and SucheTerminZuBetrag. It uses US2 again to find the first GesamteBeitragsfreie_148 entry in _hvProd.Verlauf. That lookup sets the row count, so with no match the count stays 0, becomes -1, and every row loop runs zero times. The scenario enumeration now drops the US1–US4 members along with their "US1"–"US4" serialization values, so every one of these references breaks at once.

The remaining members already cover the same four scenarios as Szenario1_1 to Szenario4_4. A neighbouring builder already uses Szenario1_1 and Szenario3_3, and it now replaces Stagnation with Szenario2_2 for its second column. I map US1 to Szenario1_1, US2 to Szenario2_2, US3 to Szenario3_3 and US4 to Szenario4_4, one for one. I keep every variable name as it is: Proz_Z1..Z4, GesZins_Z1..Z3, WertGes_Z1..Z4, A3_Z1..Z4, A3_Z14, Datum, GarKapital and the "Zeile"+index nesting. That way the templates need no change. The A3 block deliberately orders the scenarios as third, fourth, first, second, and I keep that order rather than "fixing" it, because the comment there says the template placeholders follow that mapping. I could introduce a translation helper or keep the old members as obsolete aliases, but the enum is dropping them outright and the sibling code already uses the Szenario names directly. Doing the same here keeps one vocabulary.

The table blocks for variants 833, 835 and 837 carry ZusatzInfo = BT_BausteinZusatzInfo._283_2_8_tabellen_wissenad, a value whose meaning is unclear from its name. The other builder is switching its table blocks from BausteinSilben to Tabelle. I do the same here so all these row-list blocks are marked the same way. It still needs a look where ZusatzInfo is read, to confirm that Tabelle renders the nested Zeile lists as these templates expect. I should also check whether the old value is still used anywhere else.

The main edge case is the Verlauf lookup. It now matches UeberschussSatzTyp == Szenario2_2. If the Verlauf entries are built or deserialized with a different scenario member, verlauf1 is null and all three tables print silently with no rows. That failure is quiet, so I want to check where UeberschussSatzTyp is set for these products and confirm that it produces Szenario2_2 for the second scenario. I also want to check SucheTerminZuBetrag, which takes the first scenario to find the date column. Stored or incoming data that still carries "US1"–"US4" will probably no longer deserialize, since those enum values are gone. That is worth checking, but it is outside this file.

The comments in this file still talk about US1, US2 and so on, for example "If no US2 entry exists". They still describe the first to fourth scenario correctly. I may leave them, or reword them to the Szenario names for consistency, without changing behaviour. Any other builders that still reference US1–US4 or Stagnation will surface as compile errors and need the same mapping.

A test should build a product whose Verlauf has GesamteBeitragsfreie_148 entries tagged Szenario2_2. It should then check that each branch produces rows 1 to count-1 under the Zeile keys, and that WertGes_Z1..Z4 come from scenarios one to four in that order. It should also check that A3_Z1..Z4 keep the 3-4-1-2 order and that the table blocks carry ZusatzInfo Tabelle. A second case with no Szenario2_2 entry should pin down that the tables come out empty rather than throwing.